When a selection is inserted into a notebook, the position for later items drifts. Items that get skipped, like a notebook dropped into itself, still take up a slot. A notebook branch that expands to several clones takes only one. Inserted items should land contiguously and in order, right after the entries already there.

In the insert loop, each content item either becomes a single notebook inserted at `insertIndex`, or, for a `Notebook` with no attachment, goes through `InsertClones`, which can return several notebooks. Anything else is skipped. After every item, the loop bumps `insertIndex` by one, no matter what happened. Skipped items therefore leave a gap, and a branch that expands to many clones lets the next item land inside those clones. The old comment even says the index moves for items that match neither case. The fix is to move the index by what actually went in: one after the single insert, and `insertedChildren.Count` after the clone branch. Nothing should move for a skipped item.

The counterpart loop elsewhere in this class has the same pattern, with its own comment, and needs the same fix. A test should add a notebook plus a document into that same notebook. The notebook should be skipped, and the document should end up after the existing entries, not one slot further on.